The finance view models no longer resolve two kinds of names cleanly. The permission helper UserPermition, and the column-layout types ColumnSettingModel and Column, are now ambiguous. That probably comes from another namespace that exposes the same names. It breaks the build, or could silently bind to the wrong type. I want every permission check here to use the Core.Proxy permission helper, and the column-setting types to come from BRIVABEX. Button visibility and the Q_Client manager filter must keep working exactly as they do now, because these checks decide what each user can do.

This view model's constructor starts with its command buttons collapsed. It then opens them up one permission at a time by calling UserPermition.HasPermition with localized keys such as Lang.RolePermissionsSetting.AddFee, UpdateFee, ImportFee, AddChargeback, ResetWeight, ResetFee and ReleaseFee. Q_Client works the other way and collapses the manager command. Further down, the query builder uses the same Q_Client check to add Environmental.Name as a parameter and to append the "ot.manager_name = ?" condition. Every one of these calls uses the bare name UserPermition, and the file imports Primary.Models.Settings along with several other namespaces.

The trouble is name resolution rather than logic. Now that the BRIVABEX models are part of the picture, the bare UserPermition and the column-setting types are probably no longer unique among the imported namespaces. The compiler then reports an ambiguity, or it picks a type I don't intend. A sibling view model already writes List<Models.Column>, which hints that Column was always something to qualify. I still need to confirm exactly which namespaces now collide.

For the permission helper I'll write Core.Proxy.UserPermition at every call site. That makes the intended class plain where the security-relevant decision is made, and it doesn't depend on the order of using directives. For ColumnSettingModel and Column I'll add using aliases that point at BRIVABEX.Models.Settings.ColumnSettingModel and BRIVABEX.Models.Column. Those types appear in declarations, generics and loops, so an alias keeps the code readable. Qualifying each use would clutter it and gain nothing. I could have aliased UserPermition as well. But full qualification on a short list of static calls is easy to grep, and it matches how I'm treating the other finance view models.

The same edit reaches beyond this file. Several other finance and FM view models call UserPermition.HasPermition for UpdateFee, UpdatePublishedFee, AddReplenishment, BillSendoutAdd, BillWarehouseAdd, W_BillDeferredAndCollected and Q_Bill, so they need the same qualification. The files that deserialize column settings need the same aliases. In one place the code declares List<Models.Column> and loops over Models.Column, and that should become the aliased Column. The DataRequest.Post calls in the client-bill code pass the named argument timeOut, and they now need timeout. That suggests the shared request helper's parameter name changed too. I'll check the rest of the project for any call still using the old spelling.

Nothing here should change behaviour. The same keys are checked, in the same order, with the same effects on visibility, and the Q_Client branch still adds the same parameter and SQL fragment. That last point is the one worth guarding, because a wrong binding there would change which rows a client-role user sees. A test should pin down a few things. A user holding only ReleaseFee sees the release command and nothing else that depends on permissions. A user with AddFee or UpdateFee gets both the add and update commands. A Q_Client user gets the manager command collapsed and the query restricted to their own name. A non-Q_Client user gets no manager-name filter from this branch.